The placeholder-parameter switch creates throwaway locals, such as a Single, a float and an Object, only to pass each one straight into a SqlParameter. Nearby base-path guards also compare against an empty string twice. I want this noise removed without changing behaviour, so these helpers read cleanly.

In the switch that builds a SqlParameter for each type code, the cases for REAL (59), FLOAT (62) and VARIANT (98) each declare a single-use local. These are i59 as a Single 1f, i62 as a float 1f, and i98 as an Object holding DBNull.Value. Each is passed straight to the constructor. Single and float are the same type, so passing the literal 1f directly yields an identical parameter. For VARIANT, passing DBNull.Value directly probably still binds to the (string, object) overload, because DBNull is not a SqlDbType. That overload choice is worth a quick check, since the comment about DBNull sending NULL depends on it.

The same cleanup applies in the insert helper. Both base-path guards test `_basePath == string.Empty || _basePath == ""`. Those comparisons are identical, so I keep only the first one. A test should check that cases 59 and 62 produce a parameter whose value is the float 1, and that case 98 carries DBNull.Value. It should also check that an empty base path still leaves the paths unchanged.